There is no coverage for looking up a directory object by SID through the cache, or for what a user/group search does when no directory is reachable. The wanted outcome is tests that show cached SID lookups return the cached item with no error, and that a failed search returns an empty result with a non-empty error, so offline behaviour stays predictable.

ADCoreProvider.GetADItemFromSID takes a SID and an out error. The test assumes that when an ADItem is already stored in ADCache under that SID, the method returns that same instance and leaves error null, without touching the directory. GetUsersAndOrGroupsInDomain takes several flags, a search term, a null value and an out error. The test also assumes that when no domain answers, it returns an empty list and fills error, rather than throwing or failing silently. Both assumptions still need to be checked against the provider. I seed "GetAddressBookPolicyInfoList" with an empty List<ABPInfo> first, because the lookup path probably reads address book policies and would otherwise try to reach a directory.

The test should pin down reference identity with Assert.Same, so a rebuilt copy of the item would fail it. It should also pin down a null error on the cache hit, and for the search an empty result with a non-empty message. The test relies on the machine having no directory. That holds on test machines but would not hold on a domain-joined host.